The bridge connection singleton and the box-info type are still named with the old "Dom" prefix. The rest of the app now uses the "Soltedor" naming, for example the API log window title. These types should be renamed so names match the product everywhere.

Today the class that holds the bridge connection state is DomBridgeModel. It is a singleton exposed through Instance, and while connected its DispatcherTimer ticks every minute to run UpdateRoutine. UpdateGeneralInfo takes a DomBoxInfo. The product naming has moved to Soltedor, and new code such as APILogViewModel already says "SOLTEDOR'Ploy". Keeping the old prefix here makes the model layer inconsistent. I will rename the class, its private constructor and the static field and property types to SoltedorBridgeModel, and change the parameter type to SoltedorBoxInfo. The logic stays as it is.

This is a pure rename, so behaviour must not move. The timer, the Host property and the null check in UpdateGeneralInfo all stay. Every caller has to follow. The door-file manager reads and saves DoorFile by indexing it with the position of Instance.Host in IPs, and that code needs the new name. The box-info class itself also needs renaming, and I still need to search for other references, including XAML. A build that compiles cleanly is the main check. Beyond that, an existing connect and update flow should behave the same.